In the project window, the command that opens the new-project dialog centred over it no longer builds. The dialog class is now named differently and takes its position another way. The dialog should open centred over this window as it did before.

Today this window builds a `NewProjectWindow` and gives it `new WindowPosition(this, WindowStartupLocation.CenterOwner)`. It also imports `LanvaNo.ViewModels`. The dialog is now `ProjectNewWindow`, which takes the same four arguments: project VM, tree node, message list, position. Its constructor applies the position through `windowPosition?.ApplyTo(this)`, so it no longer goes through the old base-class setter. The old `ViewModels` namespaces are also being dropped from the project's other files, so this using has to go as well. Before removing it, I still need to check that nothing else in this file depends on it.

I'll construct `ProjectNewWindow` with a null message list, as before. I'll build the position with `this.ToWindowPosition(WindowStartupLocation.CenterOwner)`, which I expect keeps this window as owner. I'm assuming that extension exists in `Jaldevo.App.Windows` and still need to confirm it. The result of `ShowDialog` stays ignored. A test should show that the dialog opens centred over its owner with the chosen folder preselected.